The trading locked dialog and the shop item locked dialog each build the same locked-item view separately: the view root, its child fields and its 3D picture. The two copies can drift apart. Both dialogs should share that one setup, while each keeps its own wrappers, name and extras.

Right now TradingLockedDialog creates an ItemLockedView through ViewRoot with the ReusableDialog and ViewShowHideHelper wrappers. It then calls SetAllChildFields and sets up a Picture on the "_lockedItemImage" UI3DImage. ShopItemLockedDialog, in another file, does the same three steps with Dialog as its wrapper, and then adds a CloseButton. I'll move those three steps into a static helper that takes the name and a params array of wrapper types and returns the ItemLockedView itself, not its gameObject. Returning the view matters because the shop dialog still needs it to wire Button(view, "CloseButton", view.OnClosePressed). TradingLockedDialog then just returns the helper's result's gameObject.

The helper has to forward the wrapper array to ViewRoot without change, so each dialog keeps exactly the components it had before. A test should build both prefabs and check that their names, wrapper components, bound child fields and picture setup match what they were before. For the shop dialog it should also check that the close button still calls OnClosePressed.